Some wavelets that are not dual-tree get treated as dual-tree. Other wavelets have the stationary switch refused without reason. The place where "dual tree" starts in the wavelet list is decided in several spots, and the spots disagree. The 2D and 3D decomposition primitives use one boundary. The processing settings and progress accounting use another, and the composing driver uses a third. So output sizes, kernel choice, complex conversion and the Stationary rules can conflict for one wavelet. All of these should agree that dual-tree handling begins at the first dual-tree complex wavelet, DualTreeComplex10, and applies to no wavelet before it.

In this 2D primitive, every dual-tree decision is a comparison against the wavelet order, and all of them use B_15Bspline as the boundary. That one comparison does a lot. It picks the Mallat kernels (stationary or decimating) or the dual-tree kernels in GetKernelFunction. It decides whether ExecuteOnData calls MakeComplex after the XY pass and after the Y-only pass. It sets the biorthogonal width doubling in GetTilingReference. It drives the halving and doubling rules in AdjustSizes. It also sets the biorthogonal flag in GetCoordinateLookup. Judging by its name, a B-spline wavelet is not a dual-tree transform. So it and anything after it in the order that is still real-valued probably get complex output and doubled widths they should not get.

The real trouble is that the boundary differs between files. The 3D primitive uses B_15Bspline. The settings class with the Stationary guards and the progress weights uses CdfIntAdapt2_2. The composing driver uses Stationary_CDF_3_5, both for its Stationary guard and for the Complex pre-pass it runs when Dimension is Y alone. When a wavelet sits between two of these boundaries, one layer sizes and runs it as dual-tree and another does not. Progress counts, tile sizes and the pre-pass then stop matching the kernels that actually run. The fix is to give all of them the same boundary, at the first member that really is dual-tree: DualTreeComplex10.

I could add a single IsDualTree helper and route every check through it. The repeated comparisons invite that, and it would stop this kind of drift from happening again. For now I am keeping the ordering comparison and only swapping the boundary everywhere. That keeps the change mechanical and easy to review across the primitives, the settings class and the driver. It does depend on every dual-tree wavelet being ordered after DualTreeComplex10, and every Mallat wavelet before it. I still need to check the enum declaration to confirm that. A helper is a reasonable follow-up once the boundary is correct.

Some behaviour shifts at the edges. Wavelets from B_15Bspline up to just before DualTreeComplex10 now take the Mallat path in this primitive. They keep their width, are never sent through MakeComplex, and build coordinate tables without the biorthogonal flag. In the settings and driver layers, wavelets in that range can now be combined with Stationary = true, where before they may have thrown. Other behaviour does not change. The X-only branch still does not call MakeComplex. The AntoniniFilter-at-level-0 rule still only matters on the dual-tree side.

Beyond the files I am editing, the header comments that name the old boundaries need the new name. WaveletHelper.GetWaveletFilter should be checked too. It needs to return a Mallat filter for the wavelets that now fall on the Mallat side. If it still hands back dual-tree filter objects for them, the kernel cast will fail. Any other code that compares against B_15Bspline, CdfIntAdapt2_2 or Stationary_CDF_3_5 as a dual-tree test should get the same fix.

Tests should cover both sides of the boundary. The wavelet just before DualTreeComplex10 should give Mallat-sized output, no complex conversion, and accept Stationary = true. DualTreeComplex10 should reject Stationary with "Stationary must be set to false for using this wavelet", and should turn a decimated 256×256 tile at level 1 into 512×256. Progress weights from GetProgressWeight2d should match the number of passes the driver actually runs, including the Y-only pre-pass.